Several test rooms (Distance, Overcurrent, Transducer, Meter, harmonic differential and others) choose their voltage and current output setups by names such as Ph, Rotate120, Zeros, ThreePhase, multiple1A or OutputLow. Today these names match no real amplifier configuration, so a shot's values never reliably reach the table of quantities actually driven on the outputs. Each of these names should mean the hardware configuration it describes, and the room tests should check the values really sent to the outputs. Otherwise a shot's pass or fail proves little.

In the voltage and current configuration enums, Ph, Rotate120 and Zeros for voltage, and ELSO75ma, OutputLow, Rotate120, ThreePhase, TwoBirdgeCurrentTapOne and multiple1A for current, are plain members with no value. In the current enum they follow _5_NotUsed = 5, so they take the next numbers after it. That number is probably not any configuration the output mapping knows. A room that sets EnabledVoltage to Ph, or its currents to ThreePhase, therefore probably selects no real amplifier layout, and the frag's output side is not filled the way the hardware would drive it.

I turn each of these names into an alias of the configuration it stands for. Ph and Rotate120 mean three phase voltages on outputs 1-3, which is _0_4x150V_60VA. Zeros means voltage off, so it maps to _6_NotUsed with the "Not Used" description. The current names are the rooms' three-phase currents and the differential's two groups of three on outputs 1-6, so they all map to _0_6x32A_100VA. Each alias gets the same EnumDescription as its target, so reports print the real layout. Because the aliases share values, a value turned back into a name may give any alias. Anything that switches on these names or stores them as text still needs a look.

The room tests check FragInfoList[0].Table, which is probably the requested table and not what is driven. They should read TableOutput for the same row and column. A test should pin down values that depend on the mapping. One is column 6 at 100/3 over the frame's Vnom. Others are the single-phase shot scaled by the third-phase factor, and system 2 sitting 2 above system 1. The expected pass or fail states stay as they are.